Many Sabar2 integration tests repeat the same long call to upload a protocol through Program.Service, followed by the same two-step download: wait for the job, build a DownloadController, and call Download with a fresh BackgroundWorker. The copies are noisy and easy to let drift apart. Each test should get an uploaded job or a downloaded result in one short line, using one shared path.

Right now every test file that talks to the queue spells out Program.Service.Upload with the protocol's Document, SendingProtocolType, ProtocolVersion, ProtocolFactory.Parameters and a new BackgroundWorker with progress reporting on. Each one then builds a DownloadController whose JobId comes from JobQueueTests.Done(description)["id"] and calls Download. The same blocks sit in this snapshot test, the Solnonix batch tests and JobQueueTests itself. JobQueueTests already owns Done and a private Upload(string) that builds a protocol from raw input, so the shared pieces belong there. I'll add an internal Upload(IProtocol, string) that the private string overload also calls, and an internal Download(string) that returns the controller. Putting it in an extension method or a common base class would be possible, but the tests already reach into JobQueueTests for Done, so this keeps to the existing pattern.

In this file, UploadAndDownload returns the helper's controller, and the step that uploads the previous batch uses the new Upload. The System.ComponentModel import is then unused and goes. In QueueCancelsAWaitingJobAndDownloadsADoneOne, the reused controller is replaced by a fresh one from Download. That test should still see the cancelled job at status -1. Behaviour shouldn't change: the same arguments reach the service, and the existing report assertions keep holding.